The knife-fan attack in the Enemy script works, but the loop that spawns the five knives is hard to read. The spawned object sits in a variable named tmpSur, and the angle taken from the LookAt rotation sits in zTmp, even though it is read from the x Euler angle. There is also a redundant cast on the Instantiate result. I want this block cleaned up so the names say what the values are and the cast is gone. Gameplay must not change: same spread, spawn offset, force and sound.

Each pass of the loop in the knife-throwing method instantiates prefabEnemyKunai and computes a rotated direction (cos, sin) from cosAlpha and sinAlpha using the fan offset. It aims the object with LookAt and places it at the enemy's position. It then reads eulerAngles.x, resets the rotation to identity, and applies that angle as a z rotation, negated when cos > 0 and as 180 plus the angle otherwise. Finally it pushes the object out by RADIUS_SPAWN_KUNAI and adds a force of SPEED_KUN_ENEMY. The logic is fine. The names are the problem. "tmpSur" is unclear, and "zTmp" suggests a z angle when the value actually comes from the x Euler component and is used as an angle about z.

I'm renaming tmpSur to knife and zTmp to angle, and I'm dropping the (GameObject) cast. That cast is only redundant if prefabEnemyKunai is typed as GameObject, which I should confirm in the field declaration. If it is declared as Object, the cast is still needed. I'm keeping the scope tight on purpose. The repeated Math.Pow(-1, i) * ((i + 1) / 2) * PI / 4 expression could be hoisted into a local offset, but that touches the trigonometry, and I'd rather keep this rename-only so it obviously can't shift the spread. The integer division in (i + 1) / 2 has to stay integer.

Both new names are local to the loop, so nothing else in the project references them and no other files need edits. A test, or a quick play check, should confirm that five knives still spawn at 0, ±45 and ±90 degrees from the movement direction. Each should start 1.2 units out, face its travel direction on both the cos > 0 and cos ≤ 0 branches, and play KunSound once per volley.